The Mac front end no longer builds against the 2014 tax engine library. The library renamed its language and severity enum members, the "return not saved" message ID and the processor factory method, and this window controller still uses the old names. The window should compile and behave as before against the new engine. Two smaller problems should go at the same time. Screen-resolution detection should not crash where the CoreGraphics framework is missing. After the user fixes an invalid spouse income, the code should continue with the corrected figure, not the one that was rejected.

The controller refers to the engine only through the `TaxEngine` alias, which points at `ZenleRex.TaxEngine`. Every language check, severity and message ID goes through that alias. The other UI files are moving to `ZenleRex.TaxEngine2014`, and their edits show the new spellings: `TaxFormLanguage.ENGLISH` and `FRENCH`, and `TaxEngineSeverity.INFO` and `ERROR`. This file still uses `French`, `English` and `INFORMATION`, `MSGID.MSG_SAVE` and `TaxReturnsMgr.CreateProcessor`, so it stops compiling once the alias moves.

I am retargeting the alias, not replacing it with a `using` of the namespace as some sibling files do. That keeps every fully qualified `TaxEngine.X` reference readable and limits the edit to member names. The mapping is mechanical for the language and severity enums. For the save prompt, I am using `MSGID.ERROR_RETURN_NOT_SAVED`. The old name `MSG_SAVE` is ambiguous, so I still need to confirm that the new ID carries the same "save before closing?" text. Otherwise the Yes/No/Cancel prompt in the close path would show the wrong question. `CreateTaxProcessor` takes the same three arguments as before, and both call sites keep their arguments unchanged. The French and English branches are plain equality or inequality tests. Some are written as `!= FRENCH` and some as `== ENGLISH`, and I am keeping each one as it is, so their behaviour is the same as before.

The resolution code passes the `NSScreenNumber` display ID to `CGDisplayScreenSize` through P/Invoke. Where that framework can't be loaded, the call throws `DllNotFoundException` and takes down the whole ppi calculation. I am catching only that exception and leaving `screenSize` as `SizeF.Empty`. The existing comment already covers this case: a zero physical width gives infinity, and that falls back to 96. So I don't need a separate branch, and any real Mac still gets its measured value. I am deliberately not catching every exception, because other failures there should still surface.

In the spouse-income check, when the value is invalid, the code shows `MSG_INVALID_SPOUSE_INCOME` and opens `T1AdditionalInputManager.Show_SpouceInc()` for the user to correct it. Then it continues with the `d` it read beforehand. Anything after that point probably works on the rejected figure. After the dialog returns, I am reading `d` again from `HeaderTable` / `HeaderSpouseIncome` through `_taxMgrProcessor.GetValue`. I still need to check that the dialog is modal, so the value is committed before the re-read. If the user leaves it invalid, the fresh value is simply still invalid, which is no worse than today.

Beyond this file, the rest of the UI project has to move together: the sibling files above, and probably any other file still importing `ZenleRex.TaxEngine` or using the old enum spellings. A search for `TaxFormLanguage.English`, `.French`, `INFORMATION`, `CreateProcessor` and `MSG_SAVE` should come back empty before I build. The `ProductVersionType` rename in a sibling file hints at more renames that I should check rather than assume.

For tests, the build itself catches most of the renaming. Beyond that, I want four checks. The close prompt shows the right text in English and French. The attempt-count message shows with the Information icon, through `INFO`. The ppi falls back to 96 when `CGDisplayScreenSize` is unavailable. And after correcting an invalid spouse income, later logic sees the new value.